Several handlers in the server code use cryptic one- or two-letter local names for the values they pull out of requests and JSON. Examples are `done` for the approval level that has just been passed, and `ws`, `we`, `ot`, `cw`, `t1`, `t2`, `t3` for the attendance settings fields. They make the approval-chain and settings-import logic hard to read and easy to misread. The wanted outcome is that these locals carry descriptive names, and that behaviour, messages and stored settings stay exactly as they are now. This is a readability cleanup applied consistently across the server files.

In the multi-level approval path, when the chain has more than one auditor and `v.AuditLevel` is still below `chain.Count`, the code copies the current level into a local called `done`. It then increments `AuditLevel`, picks the next auditor with the clamped index, and uses `done` in the history entry and in two system notices. The name `done` reads like a boolean flag or a completion marker, not "the level number that was just passed". A reader checking whether the notice reports the old or the new level has to trace it back. Renaming it to `passedLevel` makes the meaning plain at each of the three interpolations. It also separates it from `v.AuditLevel`, which has already moved on by the time the strings are built.

The settings import block reads `workStart`, `workEnd`, `otStart` and `countWeekendOvertime` from an `AttendanceSettings` JSON object. It binds them to `ws`, `we`, `ot`, `cw` and the parsed spans to `t1`, `t2`, `t3`. I want names that pair the JSON element with its parsed value: `workStartEl` with `workStart`, `workEndEl` with `workEnd`, `otStartEl` with `otStart`, and `weekendOtEl` for the boolean. An `El` suffix for `JsonElement` out-variables is the convention I'm using elsewhere in this sweep, for example `idEl`, `unreadEl`, `toEl` and `dataEl`, so the files read alike. The attendance update endpoint in another file gets the same `workStart`/`workEnd`/`otStart` names for its parsed spans, which keeps the two settings paths visibly parallel.

I'm not restructuring anything here. I could pull the repeated TryGetProperty/TryParse pattern into a helper, but that would change the shape of the code. It would also widen the review beyond a pure rename. The goal is only clearer names with zero behavioural change.

Edge cases are about scope rather than logic. Each new out-variable name has to be unique within its enclosing method. The settings block sits inside a handler that also uses `s`, `a` and `row`. I need to confirm that nothing else in that lambda already declares `workStart` or similar, or the compiler will reject the shadowing. Likewise `passedLevel` must not collide with anything in the approval method. The clamp and the `AuditLevel < chain.Count` guard stay untouched, as does the check that the boolean element is `True` or `False` before calling `GetBoolean`.

For tests, a build is the main check. Beyond that, an existing or quick test should pin that a two-level approval still writes a history entry and sends notices naming the first level as passed while the voucher moves to the second auditor. A settings import with all four attendance fields should still populate `WorkStartTime`, `WorkEndTime`, `OvertimeStartTime` and `CountWeekendOvertime`. A non-boolean `countWeekendOvertime` should still be ignored.